The supplier's single open question screen under TenderingSupport fails to show the empty question when the supplier is signed in but has no credits. It should still return the page, showing the question's answer table together with the "not enough credits" message.

The generated model for this question already creates a default node for IsEditable. Content, Answer, SingleLineAnswer and AnswerMaxLength, though, start out null. When the supplier hits Create without enough credits, the view probably renders a question that nobody has filled in. Anything in the view that reads through those nodes, such as the answer's value, the single-line flag or the max length, probably dereferences null. So the page fails before it gets to the answer's table and the credits message.

The simplest fix follows the pattern IsEditable already uses: give those four properties new empty value nodes as initialisers. The other option is null checks in the view, but they would be scattered and easy to miss the next time the model is used. I am leaving QuestionType, ValidationState and IsMandatory as they are. Whether they also need defaults still needs a look, and I am not changing them blindly. The test signs in, requests /TenderingSupport/SingleOpenQuestionSupplier/Create, and asserts three things: a 200 status, the credits message, and the tblQuestionInnerContainer id.